When a behaviac tree runs through the Lua bindings, some nodes whose names already promise a result do not give that result back to Lua. False should fail. Or should succeed once any child succeeds. The AlwaysSuccess, AlwaysFailure and AlwaysRunning decorators should report success, failure and running whatever their child does. Today a Sequence driven from Lua can see a different status from these nodes. Trees built around them then branch wrongly on the Lua side. Each of these nodes should report its named result to Lua.

The existing test shows how the harness works. I build a Sequence in Lua and call SequenceUpdate with a list of BehaviorTask children. TaskOf pairs a node with a task, and the returned status comes back as a long. The composite and decorator nodes named for a result (False, Or, DecoratorAlwaysSuccess, DecoratorAlwaysFailure, DecoratorAlwaysRunning) probably do not produce their named status on this path. The fix likely lives in the node or task classes, or in how the Lua-exposed update reaches them. I need to check there which override is being skipped, and fix it in the classes rather than patching around it in the test.

The test has to give the nodes children the way a loaded tree does. That means filling BehaviorNode.m_children directly through reflection, because a public add path might set up state a loaded tree never has. I wrap each node in a CompositeTask and run it as the only child of the Sequence. Because a Sequence with one child passes that child's status through, the result reads straight off. The cases to pin down are these. A bare False fails. Or with only a failing child fails, and Or with False then True succeeds, which covers the "any child succeeds" rule. Each Always decorator overrides its child's status, and I pick a child whose status differs from the decorator's. The Lua state is disposed at the end, as in the existing test.